When every remaining resource entry is an existing copy under /Temp, the next-file lookup still hands back the last of those skipped paths, so the build processes a file it meant to skip. If nothing usable remains, it should return an empty path.

The method sets Building to true and then loops over _resList. It normalises each entry's backslashes to forward slashes and stops at the first entry that is empty or null, is not under "/Temp", or does not exist on disk. Entries that are existing /Temp copies are skipped. The list is probably consumed on each pass. The problem is that file keeps the value of the last skipped entry. When the list runs out without a break, that skipped /Temp path is passed to PackageManager.CheckChannelPath, and the comment even describes this as expected.

The simplest fix is to clear file to an empty string at the end of each pass that does not break. An empty result then already means "nothing to do", just as it does when an empty entry causes a break. I'll update the comment to match. An empty list at the start still leaves file null, and I'm leaving that as it is. How CheckChannelPath and the callers handle "" should still get a look. Tests should cover three cases. A list made only of existing /Temp files yields an empty path. A usable entry after skipped ones is returned. An empty list is unchanged.